On the colour progress bar, PerformStep, PerformStepBack, Increment and Decrement can push the value past Maximum or below Minimum. For example, at 95 with a step of 10 the bar ends up at 105. Stepping should stop at the ends, as assigning Value does, so the bar never reports or draws a value outside its range.

Today PerformStep only checks that _Value is below _Maximum before it adds _Step to the field. If the value sits a partial step away from the end, the addition overshoots. PerformStepBack, Increment and Decrement have the same flaw with _Minimum and with the given amount. These methods write the field directly, so they skip whatever limiting the Value setter applies. I'll keep the direct field write and the existing if/else shape, because the comment says these methods deliberately neither rebuild the tooltip nor re-pick the threshold colour. Routing them through the setter would change that behaviour. I'll clamp each result with Math.Min against _Maximum or Math.Max against _Minimum, and reword the PerformStep comment to match.

A test should cover each of the four methods from a value near an end. With Step 10 at 95, PerformStep should give 100. At 5, PerformStepBack should give 0. At 95, Increment(20) should give 100, and at 5, Decrement(20) should give 0.